Exporting a label to PDF through the Print PDF menu item produces a page that is a little larger than the label. A 100 mm label comes out at about 295 points instead of about 283.5, so the PDF does not match the label's physical size. The exported page should be the label's real width and length.

The PDF export turns the label size into a page size by multiplying millimetres by 75/25.4. PDF points are 1/72 inch, so the factor should be 72/25.4. The wrong factor makes every page about 4% too large. The same factor appears three times: for the width, for the DOT-unit height after dividing by m_divisor, and for the plain height. All three need 72.0, and the explanatory comment should say points instead of quoting the old 295.3 figure. Keeping the m_divisor step is right, because only the conversion constant is wrong.

The existing menu test only checks that the exported PDF has one page, which is why the size error went unnoticed. I'll keep the print job in a variable so its Setup is still reachable after the designer is disposed. Then I'll compare the page's Width.Point and Height.Point with LabelWidth and LabelLength times 72/25.4, rounded to one decimal. This assumes the default label uses millimetres rather than DOT units. That probably holds, but I should confirm it.